Saving MOOC course recommendations reports success even when some courses fail to save, and any error is swallowed. Callers need to know when recommendations were not fully saved, so that users do not end up with missing courses and no sign of it.

Right now SaveMOOCCourseRecommendationsWithParams loops over the recommendations and catches each course's exception, logging only "Error saving course {i + 1}: {ex.Message}". Afterwards it still prints "All MOOC course recommendations saved successfully". The outer catch logs and returns normally too, so neither per-course failures nor a failure in EnsureAIContentStepExistsAsync ever reaches the caller. I want to keep the per-course catch so one bad row does not stop the rest from being tried. I'll count the failures, and once the loop ends, throw an InvalidOperationException that gives the failed count out of recommendations.Count. The outer catch should log and rethrow rather than swallow.

This means callers now see exceptions where they didn't before. I still need to check how each one handles a throw, since some probably assume the call never fails. A test should check three cases: a partial failure throws with the right count, a clean run prints the success line and doesn't throw, and a failure before the loop reaches the caller.